The code that builds device info from an advertisement packet has a redundant cast when it clamps the battery percentage. Related view code also uses unclear local names. I'd like this tidied so it reads plainly, with no change in what users see.

When the device info is built from the advertisement, `Battery` is set from `Math.Min(adv.BatPercent, (byte)100)`. Both arguments are bytes, so the byte overload of `Math.Min` runs and returns a byte already capped at 100. The explicit `(int)` cast adds nothing. The assignment only compiles because `Battery` is wider than a byte (probably `int`), so the widening happens implicitly anyway. I'm dropping the cast and keeping the clamp.

The other option is to cast `BatPercent` to int first and clamp in int. That gives the same result with more noise. I'm not doing it.

Behaviour stays the same. A `BatPercent` above 100 still reports 100, and lower values pass through unchanged. A test should build an advertisement with `BatPercent` at 150 and expect 100, then 55 and expect 55.

The same cleanup renames vague locals in the views, such as `c1` and `c2` for column counting and `oldvalue` for the target row. Those renames also leave behaviour unchanged.